The trial-mode tests are unreliable. Each one returns to the main menu through the full boot path, even when a gamer is already signed in from an earlier test. The Frankenstein step can also time out: it waits for the gameplay screen to be the top screen, but a slideshow sometimes opens on top of it first. These tests should reach the main menu cheaply, get into the book reliably, and still go back to the library afterwards.

These tests start with host.ToMainMenu(), which always runs the boot sequence. Once a gamer is signed in, that is wasted work and probably disturbs the sign-in state the tests rely on. I'm adding a Home extension next to the other host helpers. It uses ToMainMenu only when Gamer.SignedInGamers.Count is zero. Otherwise, if MainMenuScreenL is not already on top, it loads a fresh BackgroundScreenL and MainMenuScreenL through LoadingScreen.Load. Either way it ends with WaitForTop<MainMenuScreenL>. Every ToMainMenu call in this file and in the debug-menu tests switches to Home. PurchaseEntryOffersTheFullVersion signs out immediately after the call, so it still ends up in a known state.

The Frankenstein wait checks host.Top is GameplayScreenL. When a SlideshowScreen gets pushed over the gameplay screen, Top never matches and the wait runs out its 60 seconds. I'll wait until GameplayScreenL is anywhere in host.Screens and give it five frames for a slideshow to appear. If one is on top, I push B, then wait for GameplayScreenL to be on top before pressing Start. A test should pin down two cases: the pause menu opens whether or not a slideshow appears, and "Return to Library" still lands on ChooseBookScreen.